The stream network event argument classes still refer to the old `Interop.DataTypes` namespace for the context blob and pull in a framework namespace they no longer need. The managed data types now live under `Oca.Occ.DataTypes`, and the native types have moved under their own `OcaNative` namespace. These event args therefore no longer line up with the handlers that build them, and the proxy layer cannot build cleanly. These event args should use the same managed types as the rest of the proxies, so subscribers see one consistent set of data types.

This file defines the change event arguments for a stream network proxy, one class per property:
- `OcaStreamNetworkIDAdvertisedChangedEventArgs`
- `OcaStreamNetworkSystemInterfacesChangedEventArgs`
- `OcaStreamNetworkStreamConnectorsChangedEventArgs`
- `OcaStreamNetworkSignalChannelsChangedEventArgs`
- `OcaStreamNetworkStatisticsChangedEventArgs`

Each has an internal constructor that takes a session ID, a context blob, the emitter's object number, the new value and a change type. It forwards the shared part to the base constructor and stores the value in a field exposed through a read-only property. Today the context parameter is typed as `Interop.DataTypes.OcaBlob`, and the file imports `Interop.DataTypes` and `Oca.Occ.Core.Framework` alongside the `Oca.Occ.DataTypes` namespaces.

The handlers that construct these args are moving over. The stream network event handler now converts the native context into `Oca.Occ.DataTypes.OcaBlob` and the session into `Oca.Occ.DataTypes.Framework.OcaSessionID`. Native pointer types are now spelled out as `global::OcaNative.*`. Once those handlers pass an `Oca.Occ.DataTypes.OcaBlob`, a constructor still typed on the `Interop` blob is a type mismatch. So the context parameter type has to change in all five constructors, not only the one the handler excerpt touches.

I keep the fully qualified spelling, `Oca.Occ.DataTypes.OcaBlob`, rather than switching to a bare `OcaBlob` that leans on the import. The file already qualifies the network property types and the change type in full, and the neighbouring stream connector event args qualify the blob and the change type the same way. Full qualification also protects against a second `OcaBlob` becoming visible through some other import. I also considered keeping an `Interop` alias that points at the new namespace. I'm rejecting it because it would keep a misleading name alive, and other files are dropping the old namespace outright.

The `Oca.Occ.Core.Framework` import goes away. `OcaSessionID` and `OcaONo` resolve through `Oca.Occ.DataTypes.Framework`, which stays imported, and the handler now uses exactly those managed types. Keeping the Core import risks, probably, an ambiguous reference if it exposes same-named types, or it is simply stale; either way it isn't needed here. I still need to confirm nothing else in this file uses a type that only that namespace provided.

The base constructor call `base(sessionID, context, emitterONo, changeType)` is unchanged in shape, so the base event args class must now accept the new blob type. That needs a look alongside this change, as do the other proxy handlers that still build these args. The change type is a narrowing cast to a byte in the handler, so the argument classes receive the managed `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType` unchanged. Nothing in the stored fields or properties changes, and null collections still pass through as given.

A test should drive each handler path end to end, or use internals access since the constructors are internal. It should check five things:
- `IDAdvertised` returns the value that was passed in.
- `Interfaces` returns the value that was passed in.
- `StreamConnectors` returns the value that was passed in.
- `SignalChannels` returns the value that was passed in.
- `Statistics` returns the value that was passed in.

It should also check that the session, context blob, emitter and change type surface on the base properties unchanged. The first gate is simply that the proxy assembly builds with no remaining references to `Interop.DataTypes`.